The locator test for double-clicking a row hides a failure. When the row is double-clicked, the status-bar load computation reads the entry assembly, which does not exist under the test runner. The resulting NullReferenceException, wrapped in an AggregateException, is silently swallowed. This also hides any real regression of the same shape. The test should invoke the double-click plainly, fail on any exception, and still check that the Gantt selection matches.

Today the test reaches gri_Gamme_CellMouseDoubleClick on frm_Localiseur through reflection, inside a try. The catch filter accepts a TargetInvocationException when all of these hold: its inner exception is an AggregateException, that one's inner exception is a NullReferenceException, and Assembly.GetEntryAssembly() returns null. The comment blames GetDuree_ListeTacheSelectionnee, which reads the entry assembly while computing the charge the status bar shows. Under the test host the entry assembly is always null, so the last condition is always true. In practice, any null dereference anywhere in that asynchronous path is hidden, not only the one the comment describes. The assertion that follows on w_Gantt.GetListeTacheSelectionnee() can still pass, because the selection is made before the failing status-bar work. So the test proves less than it appears to.

I want the call to go through unguarded. An unexpected exception should then surface as a TargetInvocationException and fail the test. Keeping the filter and narrowing it further would still leave a blind spot, and I cannot think of a filter tight enough to tell the known case from a new one. This only holds if the production path no longer dereferences a null entry assembly. I still need to confirm that GetDuree_ListeTacheSelectionnee, or whatever it calls, copes with GetEntryAssembly() returning null. Otherwise the test will start failing. The test should pin two things: the double-click completes without throwing, and the Gantt selection is exactly the task with ID 2.